On transfer screens, an item that needs a batch can fail while its batch is applied. One case is rate type H for a group that sells at its own rates. When that happens the failure is hidden, and the lookup for the next row can break. The user should see the error, and the next item code should still find its product.

Today txtIc_KeyPress wraps the whole Enter handling in a try whose catch is empty. On a transfer screen, for an item that needs a batch, it applies the first batch from the reader r. If applying that batch throws, for example because no batch rate exists for rate type H, the exception is silently swallowed. The reader is also probably left open on that path. It is likely the still-open reader that makes the next row's lookup fail, so the user sees the screen misbehave with no reason given.

I'll keep the single try and add a MessageBox with the exception text, titled as a data entry error. I'll also add a finally that closes r when it is not null, so every exit path releases it. I could close the reader in each branch instead, but that would miss paths that throw. The test uses rate type H on a batch-must group with mrpSale=0. It checks that a message box appears and that the next row's code still resolves to its product.